Several wrappers for natives that return values through pointer arguments, such as GetModelDimensions, GetCoordsOfProjectileTypeWithinDistance, GetProjectileOfProjectileTypeWithinDistance and StringToInt, take their output values as plain value parameters. The engine writes into a throwaway copy, so callers never see the dimensions, coordinates, projectile handle or parsed integer. Only the bool result, where there is one, comes back. These wrappers should return every value the native writes, so that calling StringToInt actually yields the number and GetModelDimensions yields the bounds. As things stand these methods are useless for their main purpose.

Right now every method in this class forwards its arguments to Function.Call exactly as it receives them, and the class summary says so. For GetModelDimensions that means _minimum and _maximum are Vector3 values. Vector3 is a struct, so the values are copied into arguments and the caller's variables never change. The same holds for _outCoords in the two projectile lookups, for _outProjectile, and for _outInteger in StringToInt. The existing comment on StringToInt even says _outInteger isn't read back. The natives do their work, but the results are lost. Each of these natives takes a pointer that it fills in, and we hand it an input value.

My fix is to turn each such parameter into a C# out parameter and give the native an OutputArgument slot in its place. After the call I read the slot with GetResult<T>, typed Vector3, int or float to match the parameter, and assign it to the out parameter. When the native returns a bool, I store the result in a local, fill the outs, and then return it, so the bool still comes straight from the engine. I considered ref parameters, but these natives only write and never read the incoming value. With out the compiler enforces assignment, and callers don't need to initialize a dummy vector. Returning a tuple or a new struct would break the one-wrapper-per-native shape the class has, so I'm keeping the void or bool signatures.

The class summary has to change as well. It currently says arguments reach the engine exactly as given. That stays true for inputs, but an out parameter now goes as an output slot the engine writes. I'm also rewriting the inline comments that said the vectors pass through unchanged or that _outInteger isn't read again, because they would now be wrong.

There are a few edge cases. If the native returns false, for example when StringToInt fails to parse or no projectile is in range, I still read every slot and assign it. C# requires out parameters to be assigned on all paths, and whatever the engine left there is what the caller gets. I shouldn't document those values as meaningful when the call fails. Parameter order matters too. In GetProjectileOfProjectileTypeWithinDistance the two outputs sit between _distance and _p5, and the slots must stay in exactly those positions. The non-output arguments such as _p4, _p5 and _mustBeOwnedByThisPed must keep going through untouched.

This is a source-breaking signature change, so every call site of these methods needs `out` added. The same pattern exists across the other partial files of Lib. GetSpawnDataForRoadNode, GetSafeCoordForPed, FindClosestGpsPosition, GetIplBoundingSphere, GetVolumeBounds, GetWaterHeight, GetWaterHeightNoWaves and GetEntityWorldPositionOfDimensions all get the same treatment, with their doc comments corrected. Other wrappers with pointer-style parameters probably exist elsewhere and still need a look.

A test should pin down that the outputs actually arrive. StringToInt on a numeric string should return true and set the integer to that number. GetModelDimensions on a known model should give a minimum that is componentwise at most the maximum. When the projectile lookup returns true, the coordinates should not be the zero default. The test should also confirm that the bool result is unchanged from the native's return value.